When a chat group belongs to a county or a school, the view model looks up that county or school to build the breadcrumb path. If the lookup comes back with an empty list instead of null, the code indexes the first row anyway and crashes. An empty result should simply leave the path unbuilt rather than throw. This guard is needed in every view model that builds this path.

In the County and TheSchool cases, the code calls User/GetCounties or User/GetSchools with the group's OwnKey. It checks only that ResponseResult is not null, then reads ResponseResult[0] for the key and name of the city, county and school. A non-null but empty list passes the check, and the [0] access throws. The comment in the County branch even says this case expects at least one row.

The fix is to add a Count > 0 condition to the existing null check. That way an empty list falls through the same path as a null one, and SchoolPath and OrgznizerPathItems are left untouched. I'd rather not switch to FirstOrDefault with a null check, because the branch reads several fields from the same row and the guard keeps each read unchanged. I'll also trim the County comment so it no longer states the expectation as a requirement. The same pattern exists in the other two view models that build this path, so I'll apply the same guard there. One of them has a comment noting the [0] throw, which should go.

A test should feed each case an empty list and assert there is no exception and no path items.